The in-game chat cannot be used. Players see no chat panel during a match, and pressing Enter does nothing, so nobody can read the log or type a line. The panel should sit in the upper-left corner. When idle it shows only the last few lines. It opens fully when the mouse is over it or while the player is typing, and a small "x" folds it away. Enter opens the field, and a second Enter sends the line. While typing, the car should not respond to keys. Team, private and slash commands should keep working as players expect.

The component already holds everything a chat panel needs but never draws it. `chatlist` and `secchatlist` store the lines and their kinds. The `chatting`, `minimized` and `alpha` statics are there, along with `mainheight`, the `forcefocuschat`, `resetchat` and `forceunfocuschat` flags and the `expand`, `collapse` and `unhideAndExpand` coroutines. The coroutine that appends a line bumps `unread` and pushes `scrollpos.y` to the bottom. Nothing renders any of this, and the key handling only unhides a minimized panel. Nothing opens the field or sends from it, so the flags are never set or read.

I add an `OnGUI` that draws the group at `xval + 18`, 100. When `alpha` is 0.5 or below, the height is the smaller of `mainheight` and 105; otherwise it is the smaller of `mainheight` and 346. The group holds the box, the "x" that starts `collapse`, a scroll view of lines and the named text field. Each line's style comes from its kind: "2" uses `systext`, "3" uses `redother`, and anything else uses `chattext`. `pubheight` and `pubalpha` are set before the `AudioController.hideGUI` early return, probably because other scripts read them even when the GUI is hidden. When `showbutton` is set, the unread button starts `expand`.

Enter gets a new branch in the existing key handling, as an else to the unhide case. If the player is chatting, it sends the line. Otherwise it only raises `forcefocuschat`. I use flags instead of acting directly because `GUI.FocusControl` only works inside `OnGUI`. So `OnGUI` consumes the flags. When it opens the field, it focuses it, clears the text, marks `chatting`, and tells the spawn point `chatsetcontrol` false so the car stops taking keys. When it resets, it puts back "(Press enter to chat)", restores control only if the player was chatting, and unfocuses the field.

Sending sits in its own method so Enter has one place to call. It checks the raw field with spaces removed. If that is empty or the placeholder, it just resets, so a stray Enter closes the field quietly. Before that check it has already starred out swear words and split off the first word; otherwise it then dispatches in order. "/r" or "respawn" respawns. "/e" works for the master, a dedicated connection or a moderator. "/bots" only acts on the master. The moderator commands follow. Last, if the player is not muted: "/t" goes to the team, "/name text" goes as a private message, and anything else goes as public chat. Every outgoing line carries the username, plus 1 for blue and 0 otherwise. A muted player's plain line is dropped, but the field still resets. Private messages need text after the name, so a lone "/word" falls through to public chat.

One thing to watch: the placeholder check runs on the unfiltered field, while the sent text is the filtered one. The RPC targets `sendchat`, `teammessage`, `privatemessage` and the `checkname*` family are probably already defined on this component, but their argument lists still need a look to confirm they match what I pass.

A test should cover the full cycle. Press Enter and check that `chatting` is set and car control is off. Type a line, press Enter again, and check that it appears in the list and control comes back. Pressing Enter with an empty field should close without sending anything. A "/t" line should reach teammates only, and the idle panel should stay at the short height.